In the permission (chmod) dialog, the read and execute checkboxes are crossed over for owner, group and others. A file whose mode is r-------- shows up with the execute box ticked, and ticking the read (読取) box contributes the execute value (100, 10 or 1) to the numeric mode instead of the read value. Users who trust the boxes end up applying the wrong permissions. The read box should reflect and set the read bit, the execute box should reflect and set the execute bit, and the write boxes stay as they are.

In PermissionDialog_Load the Tags go out in a pattern that looks deliberate but is wrong. chkUsrX gets 400, chkUsrW 200 and chkUsrR 100, and group and others follow the same pattern with 40/20/10 and 4/2/1. f_value_check mirrors this. The 'r' at position 0 of strChmod ticks chkUsrX, and the 'x' at position 2 ticks chkUsrR. The same crossing repeats at positions 3/5 and 6/8. The comment above the Tags says the two places must pair up, and they do pair with each other. The problem is that both pair read with the X box. So the dialog is consistent with itself and wrong about what each box means. Write is fine, because chkUsrW, chkGrpW and chkAllW are tied to 'w' and the 200/20/2 values.

The cause is that the R and X control names were swapped in both places. The comment never says which box gets 400, so it cannot catch the mistake. So I need to change both the Tags and the checks in f_value_check together. If I fix only one, the display and the computed sum drift apart. The 400/40/4 values move to the R boxes, 100/10/1 move to the X boxes, and the 'r' and 'x' tests at positions 0, 2, 3, 5, 6 and 8 set the matching R or X box. I will also rewrite the comment so it says plainly that the 読取 (R) box carries 400 and is set from 'r'. That way the next reader checks the pairing against the label and not only against the other half of the code.

Another fix the code seems to invite is to leave the logic alone and swap the visible captions of the boxes. I don't want that. Names like chkUsrR would keep saying "read" while meaning execute, and anything that refers to these controls by name would stay misleading. The names should match the behaviour. Since this form is a partial class, I still need to look at the designer layout and captions. I should check that each chkXxxR is really the box placed and labelled as read. I should also check that any handler that sums Tags into the numeric mode does not hard-code the old assignment.

Some behaviour stays the same. Each digit of the total still stays within 0–7, because each box still contributes exactly one of 4, 2 or 1 in its column. The m_flag guard around f_value_check is unchanged, so setting Checked there should still not feed back into the handlers. The existing note that strChmod must be empty or at least nine characters long still applies, since the Substring calls keep the same positions.

A test should use asymmetric modes so that a swap cannot hide. Loading "r--------" should tick only chkUsrR and give 400. Loading "--x------" should tick only chkUsrX and give 100. The same pair of checks should run for group ("---r-----" gives 40, "-----x---" gives 10) and others (4 and 1). A round trip of "rw-r--r--" should give 644, and ticking the boxes by hand should produce the matching string.